Hungry crew can stall or break instead of eating. A food unit counts as a food source even when the cell it draws from holds less than a meal, so a crew member can settle on it over a stocked unit elsewhere. A suited crew member with no path to a suit rack, outside of a job, still starts an empty path. A crew member pushed while boxed in by hull on all sides hits an error. After restarting an order, an official also goes on to report that it gave one. Crew should end up fed, and stay able to act, in all of these cases.

The food check walks the four neighbours. A cell with at least 10 stored food counts, since that is one meal. Item 17 counts no matter what, because getFoodFromAdjacent reads its stock from a neighbouring cell. That is the bug: the unit beside the crew can front a cell with 5 food and still count. I will work out that cell the same way getFoodFromAdjacent probably does, stepping from itemRotation (0 to +x, 1 to −y, 2 to −x, 3 to +y), and apply the same 10-food test. I should check that this direction matches getFoodFromAdjacent exactly. If it doesn't, the two checks will disagree.

Three more flow bugs. In the suit-rack search, the else branch runs whenever the path is empty and isJob is false, so pathToLocation gets an empty path. I will start pathing only when emptyPath.Length > 0. A hungry, suited crew member off the job then just waits and tries again once a rack is built next to it. In the random step, an empty options list makes Random.Range(0, 0) return 0, and options[0] throws. Instead I will clear inAction and stop the coroutine, so the crew member stays put and can still take later actions. In makeDemand, the branch that clears the task and starts a fresh makeDemand falls through to the "gave an order" mood and log. It needs to end right there.

Tests should cover each case. First, a food unit facing a cell below a meal, with a reachable stocked unit elsewhere; the crew member must still get fed. Second, a suited crew member left with an unreachable rack, who takes the suit off once a rack appears beside it. Third, a crew member pushed with hull on all four sides, who stays put without an error and eats afterwards. The existing check that no "can't find suitrack" drop is logged should keep passing.